CSV export settings are read wrongly: the header toggle, footer toggle and delimiter all come from the same per-user, per-table "ExportToCsv.FieldsFooters" setting. Users therefore can't set headers or the delimiter independently, and the footer flag value can even end up used as the delimiter. Each option should read its own setting.

Right now the export builds three settings keys from sUserIdOrRole and sDbTable, but all three end in ".ExportToCsv.FieldsFooters". bAddFieldsHeaders reads that key with default "1", bAddFieldsFooters reads it with default "0", and sDelimiter reads it with default ";". So whatever a user stores for footers also drives whether headers appear and what the delimiter is. A stored "1" would make the delimiter the character "1", which produces a broken file. The footer line is fine. The header and delimiter lines look like copy-paste slips, so I'll point them at ".ExportToCsv.FieldsHeaders" and ".ExportToCsv.Delimiter" and keep their defaults and the rest of the ReadDbSetting arguments as they are.

Anyone who worked around this by setting only FieldsFooters will now get the defaults for headers and delimiter, which is probably what they wanted anyway. I still need to check that nothing else writes or reads these keys under the old name, for example a settings dialog. A test should store distinct values for all three keys and confirm each one is read independently. It should also confirm that when nothing is stored, the export has headers, no footers and uses ";" as the delimiter.